Option card titles should be drawn emphasised, the same way other editor headings such as dialog titles are. The current call asks for emphasis through an argument name the label helper's single naming for emphasis no longer uses, so the titles don't get it.

When an option card draws, it calls EditorDraw.Label for the title with emphasise: true. The colour is Theme.Text when the card is enabled and Theme.TextDisabled when it is not. The returned titleWidth is used afterwards, probably to place the note after the title. The label helper's emphasis flag is being settled on one name, strong. The dialog title, which used italic: true, moves to strong: true as well. That leaves this call site on the old name.

I'll just pass strong: true and keep everything else the same: the title rect, the colour choice and the use of the returned width. I could keep an emphasise alias on the helper instead, but then the same idea would have two spellings again. I still need to search the other callers for leftover emphasise or italic arguments. A test should check that enabled and disabled titles both draw emphasised in the right colour, and that the note is still placed from the returned width.